On Linux/X11, drawing with the pen or placing text labels does nothing. The transparent drawing overlay sits on top of the main window, and X11 ignores TransparencyKey, so clicks and drags land on the overlay instead of the mouse layer. Mouse input on the overlay should drive drawing just as it does on Windows.

FrmMain currently wires pen drawing and text placement to pctBase's MouseDown, MouseMove and MouseUp handlers, and it relies on FrmDraw being see-through so the pointer reaches pctBase underneath. The setup places FrmDraw at the origin and sizes its PictureBox1. Under X11, TransparencyKey has no effect. FrmDraw's PictureBox1 therefore swallows every mouse event, and drags never reach the pctBase handlers. Rather than trying to make the overlay click-through per platform, I'll route the overlay's own events into the existing handlers. I'll use AddHandler on FrmDraw.PictureBox1 for MouseDown, MouseMove and MouseUp, pointing at pctBase_MouseDown, pctBase_MouseMove and pctBase_MouseUp. This works the same on every platform. It assumes the two controls share coordinates, which the shared origin placement probably ensures.

Cursor handling on MouseEnter stays on pctBase. The DrawTests should now drag and click on FrmDraw.PictureBox1 and check the same pixel and label outcomes. That covers pen color, no drawing outside pen mode or without a URL, and text placement going through the font and text prompts.